The 4.x debug API can only request object info in the older layout, where a flag means "reset". Callers need to ask the driver to also return sub-object information for a routed object, and the request header must match the driver's packed layout exactly.

The namespace drivers_debug_api_4_x defines its interop request structs as sequential with Pack = 1, ending in a token field. The object info request in the 3.x style puts a reset flag in its header. The driver now reads a byte in that slot that means retrieveSubInfos. I want a new header rather than a change to the old struct, so existing callers that send the reset form keep their layout. The new struct keeps version, format, a 64-bit routeLength, a reserved uint, then the byte flag, the token and a trailing reserved UInt64. Since it is packed to 1, there is no padding around the byte, and the size has to match the driver's expectation byte for byte.

The routeLength route entries follow the header in the same buffer, so the caller that builds the request probably needs updating to marshal header plus entries and choose the new form. A test should pin down Marshal.SizeOf and each field offset, especially retrieveSubInfos and token.